When building a presentation fails partway, for example because an image can't be read after PowerPoint has started and a slide has been added, the error surfaces but a hidden, minimized PowerPoint process stays running with the template open. A failed run should close what it opened and quit PowerPoint, then still rethrow.

Both ShowPresentation and ShowPresentationZip create a PowerPoint application, open the template presentation and add slides inside one try block. Their catch only rethrows. Because oPPT and pop are declared inside the try, the catch can't reach them. So any exception after startup leaves PowerPoint running with the presentation open. I'll declare oPPT and pop as null before the try and assign them inside it. In the catch, I'll close pop and quit oPPT, each only if it is non-null, and then rethrow. I'm keeping the existing rethrow rather than restructuring into a finally. The success path already handles its own shutdown, and I don't want to change that behaviour. The zip variant also holds a compressed image, imgafterCompress, which should be disposed on failure. I'll hoist its declaration out of the loop so the catch can free it.

The null checks matter. The missing-template case can fail before pop exists, and it must still throw FileNotFoundException and set finish. The test should cover that case. It should also pass a valid image followed by a missing one to both methods, expect FileNotFoundException from each, and then assert that no PowerPoint application is left running.